Two test files each carry their own copy of the reflection trick that opens a menu under Mono: post a call to the form, read the menu tracker from it, and close the menu. The copies have already drifted. One retries until the tracker appears and reports where the menu showed. The other assumes the tracker is there on the first try and returns only the menu. Tests should share one reliable way to open a menu, read it, and learn where it appeared.

Today `Pick` builds a self-reposting `MethodInvoker` and posts it with `host.Panel.BeginInvoke`. It then clicks the pad button. When the call runs inside Mono's menu loop, it reads `Control.ActiveTracker` from `host.Form` and reposts itself while that is null, up to the tries limit. Once the tracker is there, it reads `TopMenu` and the `Wnd` location, calls `PerformClick` on the matching item, and calls `Deactivate` in a `finally`. The correction-button test's `OpenMenu` does a single-shot version. It has no retry and no location, and it would hit a null reference if the tracker were not ready yet.

I want one helper on `Host`, `OpenMenu(button, out shownAt)`. It posts to the form, retries while the tracker is null, reads the top menu and its window location, deactivates the tracker, and then asserts that the menu is not null after the click. Both callers get thin wrappers. `Pick` performs the click on the returned menu after the loop has closed, not inside it. That should be fine, because the item's click handler probably depends only on the `MenuItem`, though I should check that it doesn't need the menu to still be open. The correction test casts the result to `ContextMenu` and ignores the location. Once `Pick` no longer uses reflection, `System.Reflection` can go from its usings.

The tests themselves should still pin down the same things: the pad's position and the item performed in `Pick`, and the correction menu's texts. If the menu never appears, the new assertion makes that a clear failure in both tests.